Device installation currently runs the test pass and then always goes on to the install pass, even when the tests fail. A successful test pass also records the device as flashed, so a device can end up listed, and saved to disk, before anything is installed. On top of that, a group whose final step is an optional service that fails is treated as failed. The wanted behaviour: install only after the tests pass, record devices only after a real install, and never let an optional failure fail a group.

The outer method loops over the actions that `CreateDeviceInstallActions` produces with `test` set to true, yields each one, and then always starts the pass with `test` false. The inner method sets `param.Success` for each step. When an optional step fails it logs the failure and continues, leaving Success false, so a trailing optional failure makes the whole group look failed. At the end, if Success is true, it adds `log` to the in-memory identifiers, appends it to the persistent identifiers, saves them, and yields a `SuccessInstallationAction`. That happens in both passes, so a passing test run also records the device.

My plan is to keep the `SuccessInstallationAction` as the pass signal in both passes and only guard the recording with `!test`. In the outer loop I swallow that action from the test pass, note that the tests passed, and stop with `yield break` if it never arrives. I'd rather not add a separate result channel. The catch is a platform with no tests, which probably never produces a success action, so `testsPassed` starts as `platform.Tests.Count == 0`. For optional failures I set `param.Success = true` before continuing. The duplicate-recording behaviour is out of scope for this change. Tests should pin down four things: a failing test pass yields no install actions and records nothing, a passing one records exactly once after the install, a platform with no tests still installs, and a trailing optional failure still records.